Tests cannot put extra objects into the home scene before it starts running. Because of that, the machine info window test builds its window after home has already loaded, and it cannot check behaviour that home sets up at load, such as each world's banner. Tests need a way to add their own setup to the home scene as it loads. The startup test should also confirm that no errors are logged in the frames after home appears.

StartAt registers the example scenes, loads the given first scene and runs until the Loader object is gone. Whatever a test needs in home has to be added afterwards, which is too late for anything home reads while it loads. I'll give StartAt an optional callback. When it is set, I re-register "home" as the example Home scene followed by that callback, so the extra objects exist while the scene is being built. Passing null keeps today's behaviour, so callers that pass nothing, such as the login test, behave as before. MapTests.StartHome passes its callback through, and the machine info window test moves its setup into that callback. It can then check the banner sprite for the machine's world, go to the next world, and check again.

In the startup test I'll run 60 more frames before asserting that the logs hold no Error or Exception lines. Some faults only show up after home starts updating. I'm also dropping the single Host.Step(0.05f) before the sampling loop in the move test. That probably shifts its first sample, so I need to check its expected values.